The explanation window offers only a formula explanation and an operation explanation. Users who run into check errors have nowhere in the app to read what each error means. A third explanation page describing the errors is wanted, opened the same way the existing two are.

The explanation form picks its content by a ViewTypes enum, which today has Formula and Operation (value 1). Each value carries an EnumExtention.Name display label. The ViewRtfs dictionary maps each value to an RTF file name: FormulaExplain.rtf and OperationExplain.rtf. Adding an error explanation therefore needs a new enum member, Error = 2, named "エラー説明", and a dictionary entry pointing it at ErrorExplain.rtf. I could build a separate viewer for errors, but that would duplicate this machinery. Reusing the enum and the map lets a thin ErrorExplainForm subclass simply pass ViewTypes.Error to the base constructor.

The RTF file itself still has to be written and shipped wherever the other two live. Any code that iterates ViewTypes or switches on it, such as menu building, probably needs checking so it handles the new member. A test should confirm that every ViewTypes value has a ViewRtfs entry, and that Error resolves to ErrorExplain.rtf and loads without failing.